SaveTransfer's return value cannot be trusted. When a save is rolled back, for example because the settings table has no rows, it still returns a nonzero count, so callers think it was saved. An edit of a transfer that currently has no stored setting rows is also wrongly treated as failed. The method should return 1 when the header save commits and 0 when it rolls back.

In the edit branch, eff1 holds the header update count, but the next statement, keyed only on :PTID, overwrites it. That statement probably clears the existing tp_mst_rpt_transfersetting rows before they are re-inserted. So eff1 ends up as the number of old setting rows, not the header count. If the transfer has no stored settings, eff1 is 0, and the check on eff1 == 0 || eff2 == 0 silently rolls back a valid edit. Separately, when eff2 is 0 because the settings table is empty, the method still returns whatever eff1 holds, so a rolled-back save looks committed. The comment above the return admits this.

My fix is to discard the count from that PTID-keyed statement, which keeps eff1 tied to the header, and to set eff1 to 0 inside the rollback branch. I prefer that over adding a separate success flag, because callers already read the return value and only need it to be honest. Both comments need to say that it returns 0 when rolled back. The test should check that a save with an empty settings clone returns 0. It should also delete the settings rows for the PTID before the edit and expect 1, then read back the edited remarks.